Two instances of this model (the one with Value and Key) compare unequal when they come from identical JSON that carries extra, unknown members, because those members are matched by reference. Equality and hash codes should reflect content, so deserialized copies and caches behave predictably.

Today Equals compares Value and Key ordinally, with null equal to null, then requires AdditionalProperties == input.AdditionalProperties. That is a reference check, so two separately deserialized objects with extra members are never equal. GetHashCode also uses AdditionalProperties.GetHashCode(), which is identity-based. The same flaw exists across many model classes, so I am applying one consistent fix to each. Comparing AdditionalProperties entry by entry would be awkward, since the values are JTokens. Instead I compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. This assumes _jsonExtensionData is the JToken store behind AdditionalProperties, which I should confirm. The comment that describes reference semantics has to go.

The hash keeps its existing AdditionalProperties != null guard. Only the value it adds changes, so equal objects get equal hashes. Tests should show three things. Two objects built from the same JSON with extra fields are equal and hash the same. Differing extra values make them unequal. Objects with no extras still compare equal.